The Advanced Analytics page always treats the tenant as Silver or Gold, so every tenant sees the analytics whatever they pay for. It should open only when the tenant's actual subscription includes advanced analytics. With no subscription or no answer from billing, it should show the upgrade prompt.

Today `hasSilverOrGold` starts as true and nothing ever changes it. `OnInitializedAsync` therefore always takes the loading branch, and the "Silver or Gold Subscription Required" prompt never appears. The competitor page has the same problem, and it gets the same fix. The subscription page is also dropping its mock data in favour of a shared loader that asks the billing service for the current tenant's subscription. I'll reuse that loader here rather than write a second request, so both gated pages and the subscription screen read the same answer.

The flag should start false. It opens only when the subscription's `AdvancedAnalytics` is true, not when `PlanTier` names a tier, because the plan carries that feature flag directly. A null subscription, which means the tenant has none, leaves the flag shut. So does a thrown request, which I log. A test should render the page for a tenant with no subscription and assert that the upgrade prompt shows.